Several small scene behaviours have no coverage in the visuals tests, and some of them are not wired into the test scene at all. The volume slider's label does not show a percentage. The floating income and experience labels over a kiosk never hide after a sale. There is no pedestrian light and no map scenery placed from iso coordinates. The new-game name clear buttons, the tilting start menu, the colour-tint sliders and the info overlay toggle are also missing. These should behave in the scene as they do in the game, and tests should pin each one down so regressions show up.

Today the visuals test class covers the map camera, the day light, tooltips, help and tab groups, window dragging and portraits. In the volume test, setting sldr_volume to 0.25 checks AudioListener.volume and nothing else. Nobody looks at the label beside the slider. On the scene side the hud now gets a lbl_volume text. It starts at "100%" and a ShowSliderValue listener updates it, so the test should assert that 0.25 reads "25%".

The kiosk's income3d and xp3d text meshes start inactive, and selling switches them on. Each now gets a hide3dLbl with ticksToHide set to 100. The test sells an Espresso from the recipes tab, checks that both labels are active, and switches to fast time. Both labels should still be visible after 99 steps and gone after one more. The test should pin that exact boundary, because an off-by-one error in the countdown would otherwise go unnoticed. I am assuming Play.Run counts physics steps here. The name of the test says so, but that is worth a look.

The walkLight has green and red children, with red off at the start and both timers set to 300. I will switch to the faster time button and run 80 steps, then check that red is active and that GameObject.Find for green returns null, meaning it is inactive. After 75 more steps green should be back on. These counts are probably what takes about 300 physics steps at that speed. They depend on the time scale the faster button sets, so if that scale changes the numbers need revisiting.

The scenery is the fiddliest part. An IsoObjectPlacer holds a 3D body and a 2D sprite, and an objMover handle drives it. The handle also carries the placer's height of 20. I will move the handle to (400.7, 100.2) and run two steps. The 2D object should snap to (400, 120), which means truncation plus the height offset. The 3D body should sit at 200/k, 20/1.4785 and 600/k, where k is magicKoeff. Its material should use render queue 2002. The inv, sprite and marker helpers follow along. The sprite position comes from a projection, so I compare it against a tolerance rather than exactly. The marker's local z should reach 400.

The menu side has a few pieces. TiltWindow on startMenu should turn toward a mouse at three quarters of the screen width. The LifeBar cutoff should follow the same mouse and read 0.75. ObliqueProjection on the Objects Camera should leave a non-zero [0,2] entry in its projection matrix. tmpName is wired to the scenario and sandbox clear buttons, and each should empty the company name field it belongs to. ChangeColor sits on lightAmbient, with red, green and blue sliders that start at 1. Setting green to 0.5 should give the colour (1, 0.5, 1). Before btn_info is clicked no scenery overlay is active. After the click, obscureJS should have two active overlays.

A few other things have to follow. Where the checks rely on LINQ, the test file needs the matching using directive. The class summary should list floating labels, the pedestrian light, the scenery, and the menu and hud helpers. I will rely on assertions against active state and exact values rather than checking visuals, since the host is headless.